The transmitter monitor queue has no way to carry changes to saved aggregation configurations, so the receiver cannot process them in order with the other transmitter events. It still handles a periodic ten-second poll entry that is no longer wanted. Aggregation changes should go through the same queue as adds, updates, removes and log-offs, be keyed by their matcher string like those entries, and be discarded by a later log-off. The periodic poll should be dropped. This keeps aggregation state in step with the rest of the monitor's event stream.

The queue subclass sets up one list per TransmitterMonitorPriority and derives a match pattern for each entry. Every10Seconds is a special case. Its list is set up with a size of 1 because only one periodic poll entry is kept, and it has no pattern, so polls are never matched against each other. Add, TxUpdate, Remove and LogOff all take their pattern from matcher.StringValue. DequeueItem flushes matching earlier TxUpdate and Add entries when a Remove comes out. A LogOff flushes every pending entry older than it.

I add an AggregationUpdate priority and let it fall through to the same case labels as Add, TxUpdate, Remove and LogOff, both in list setup and in pattern selection. That way it gets normal list setup and uses matcher.StringValue, with no new code path. I drop the Every10Seconds branches completely rather than keep them, because the periodic poll is going away. The enum value and its producers probably change elsewhere, and that still needs a check. While I am in DequeueItem, I rename the tuple element tcmPriority to priority so it matches the parameter naming elsewhere. Behaviour stays the same.

One edge case needs a deliberate choice. A Remove flushes only TxUpdate and Add entries, so pending aggregation updates survive a transmitter Remove. I leave that as it is, because aggregations are not tied to a single transmitter entry. A LogOff still flushes everything older, aggregation updates included. Tests should pin down four things: an AggregationUpdate entry gets matcher.StringValue as its pattern; a LogOff discards older AggregationUpdate entries; a Remove leaves them alone; and Remove still flushes matching TxUpdate and Add entries after the rename.